The artifact list item no longer lines up with the components it talks to. It reads the hero to equip from the artifact frame, sends the equip request with an equip position, and raises the common confirmation dialog before absorbing an elite artifact. All three now go through names or slots that do not match the current frame, the equip message's position values, or the dialog frame. The item should build and behave correctly again: wearing should target the right hero and slot, and the elite-absorb prompt should still show its text, a cancel option and a confirm callback.

Right now, when the item is in wear mode, it stores the artifact frame's `ownerID` in `wearOwnerID`. `OnWearBtn` then logs and sends `SendPBEquipHeroMessage` with `(int)EquipType.ARTIFACT` as the position. For an elite artifact, the absorb path activates `COMMON_DIALOG_FRAME` and fills in the static `CommonDialogFrame.cBuilder`, setting `content`, `showCloseButton` and an `OnDialogConfirm` handler. The frame now exposes the hero to equip as `targetHeroId`. The equip position is defined by the message itself as `PBEquipHeroMessage.HeroEquipPos`, where an artifact goes to `HERO_EQUIP_POS_WEAPON`. The dialog is driven through `CommonDialogFrame.m_Instance`, using `m_ConfirmDialogStr`, `cancelBtnShowed` and `OnDialogConfirm`.

I'm mapping each member onto its current counterpart instead of adding an adapter or keeping the old names alive. The same edits are needed in `ArtifactListEquipItem`. Other callers follow the same pattern, for example `AccountItem` moving to `LoginedAccountListFrame.m_Instance` and the event adventure frame moving to `BagFrame.maskText`. A shim would leave two ways to reach the same state. I'm writing the proto enum out with its full namespace at both the log call and the send call so the logged value is the one that is actually sent. I'm assuming `showCloseButton` and `cancelBtnShowed` mean the same thing, and that should be checked in `CommonDialogFrame`.

Two things near this code need a separate look. The wear branch reads `af` even when the artifact frame was not found. `OnDialogConfirm` is added to with `+=` on a shared dialog, so handlers from earlier prompts remain attached. A test should check three things. Wearing an artifact sends the frame's `targetHeroId` with the weapon position. The elite-absorb prompt shows the `text_328` string and a cancel button. Confirming that prompt runs the absorb only for the current item.